The advanced print forms do not agree on how they call the shared message box helper. Each form passes its own kind of first argument to MsgBox.ShowMessage, such as MsgStyle.Question, MsgStyle.ErrorAlarm, MessageType.Question, MainType.none or Codes.MsgBoxType.mbYesNo, and some name the helper through a full namespace. This probably leaves the forms bound to types that do not match the helper they actually resolve to. I want every one of these forms to call the same helper the same way. The text, buttons, icons and right-to-left layout of each dialog must stay as they are.

In this form, MsgBox.ShowMessage is called in four places. The catch block around the query shows ex.Message with an OK button and an error icon. The tab-deselect handler clears myTableChenged and then asks whether to save; Yes calls SavemyTable. The close path asks whether to leave the form, and only after Yes asks whether to save. The calls here pass MsgStyle.Question or MsgStyle.ErrorAlarm as the first argument. The sibling forms pass MessageType.Critical, MessageType.Question, MainType.none or Codes.MsgBoxType.mbYesNo in the same position, and some spell out Telbelor.WinUI.Codes.MsgBox or Telbelor.WinUI.Package.MsgBox. One helper is being fed four unrelated first-argument types.

The likely cause is that these forms were written against different versions or copies of the helper, and only one of them matches what MsgBox now resolves to. I still need to check the helper's actual first parameter. Whatever that parameter is, the literal 0 fits it. A constant zero converts implicitly to any enum type in C#, and it is also a valid int. Passing 0 avoids choosing one of the four competing enum names, and it avoids pulling another namespace into these forms. The other route the code suggests is picking one of the existing enums and rewriting every call to use it. That would tie every form to a type that may not be the one the helper declares, which is the problem I am trying to remove.

Most of what the user sees is unaffected, because those arguments do not change: the message strings, button captions, MessageBoxButtons, MessageBoxIcon, the default button and the RightAlign | RtlReading options. The comparison against DialogResult.Yes also stays. What may change is whatever the first argument controls inside the helper. Zero selects the enum's zero-valued member, or plain 0 if the parameter is an int. I should confirm that this gives an acceptable style for both the error dialog and the yes/no questions, since they previously passed different values. The Hoghogh form and the others call Telbelor.WinUI.Codes.MsgBox or Telbelor.WinUI.Package.MsgBox by full name. When I shorten those to a bare MsgBox, I need to check that their using directives resolve MsgBox to the intended class and not to some other type with the same name.

The same edit applies to every form under AdvancedPrintForm that calls the helper, including the ones not yet touched. I should search for each remaining typed first argument so that no form is left on a stale enum.

For tests, I need a clean build of every form first. After that, changing a customized tab should still prompt once. Choosing Yes should save, and choosing No should not prompt again on the next tab change, because the flag is cleared before asking. On close, No to the first question cancels and Yes leads to the save question. A failing query should still show its message in a right-to-left error dialog.